The refund list (物流退款业务) is covered by two tests that each create refunds, open FrmBackMoneyList, type into its search box and read the result. One checks that a refund's number digits find it under a single 合计 row. The other creates two refunds for a fresh customer, searches by that customer, and checks that the 合计 row shows 350.00 under 金额. That is two rounds of setup and form opening for one screen. I want a single test that finds the refund by its digits and also checks the amount its 合计 row shows under 金额.

Today RefundFoundByTheDigitsOfItsNumber saves one refund through OparateBackMoney and opens FrmBackMoneyList. It focuses TxtSearch, types the digits of the refund's E-number, presses Return and pumps the form. It then reads the Mytable field and closes the list. It asserts that the rows with a BackMoneyID carry exactly that refund's billno, that exactly one row has no BackMoneyID (the 合计 row), that the form logged no errors, and that the server log shows no failures since the mark.

RefundsTotalledUnderTheirAmount repeats most of that. It makes a customer name from "RS" plus a table id, saves refunds of 200 and 150, opens the same list and searches by the customer name. It reads the last grid row's account cell FormattedValue and expects "350.00". That test exists to pin down that the 合计 row fills the column the grid shows as 金额, not jine, which no grid column shows. The digits test already leaves the list holding one refund and one 合计 row, so it can check that total without a second setup.

My plan is to fold the total check into the digits test and drop the separate test. I declare a total variable next to shown. Inside the same try block, after reading Mytable, I take the MainList DataGridView and read the last row's account cell FormattedValue, just as the other test does. The form still closes in finally, and all assertions run after it closes. This covers both regressions on one screen and removes the second customer-name setup. It does lose the case of two refunds summing together. I accept that, because the bug being guarded is which field the 合计 row fills, not whether it adds. I considered keeping both tests, but both exercise the same list and search box, so the extra test mostly adds runtime.

The expected value comes from the refund the digits test saves. The 合计 row should show that one refund's amount formatted with two decimals. That amount appears to be 10, so I expect "10.00". I still need to confirm the account value set in that test's setup before trusting the literal. Reading the last grid row relies on the 合计 row being last, and I should check that this still holds in this test. The billno and one-合计-row assertions already confirm the result set is exactly one refund plus the summary row. That makes the last-row read unambiguous, provided the grid mirrors Mytable's order and the new-row placeholder is off, as the removed test assumed.

The header comment should now describe both points. The digits find the refund under one 合计 row. That row shows its amount under 金额. The history also belongs there: the number branch matched cstypeno and inoutserial, which the list did not give (42703), and the row summed jine. The test should pin down the billno match, the single 合计 row, "10.00" under 金额 with a message naming it, no form errors and no server failures.